The gradient-domain tone-mapping filter has several problems. Images with a side shorter than the minimum pyramid level size crash instead of being processed. The user-supplied alpha setting has no effect, because a fixed constant is always used. Pixels with zero input luminance divide by zero during colour restoration and produce invalid output instead of black. The min/max scan used to normalise the result also reads column 0, which the row scan skips, so the range can be skewed. I want small images handled, alpha honoured, black pixels to stay black and normalisation to use the same interior region in both directions.

ComputeGaussianPyramid counts levels by halving aminVal and then allocates `new float[levels][,]`. When either side is below MIN_LEVEL_SIZE, levels is zero, and the later write to pyramid[0] throws. The comment at the call site even admits this. I'll clamp the allocation to at least one slot so the base level always exists. That is smaller than guarding the caller or special-casing small images elsewhere, and it matches what a one-level pyramid means. I still need to check that the gradient and attenuation stages iterate correctly over a single-level pyramid, and I'll update the comment to describe the new behaviour.

The attenuation threshold multiplies the hard-coded ALPHA by the mean gradient and 2^l, so the configurable alpha member is silently ignored. I'll use it, cast to float, and keep the EPSILON fallback for a zero product. The comment that says 0.1 should say alpha instead. In colour restoration, each channel is divided by mapLumIn. A zero luminance gives Inf or NaN, and the clamp doesn't reliably fix NaN. Writing 0 when mapLumIn is exactly zero gives black, which is the natural answer for a pixel with no light. Finally, the min/max loop runs y from 1 to height but x from 0 to width. The array looks padded with a border at index 0, so x should start at 1 to match y, and the border column shouldn't affect minVal or maxVal.

Tests should cover an image with one side under MIN_LEVEL_SIZE completing without an exception, two different alpha values giving different outputs, an all-black or partly black input giving finite zeros where luminance is zero, and normalisation ignoring the x = 0 column.